When paging and search are enabled on this form widget, it shows no rows on first load. The list stays empty until the user acts. Several things also go wrong when the view is rebuilt. The search form and the page-number bar can end up in the stack twice. The paging controls do not show the current page or whether a next page exists. The rebuild wipes out data that was already loaded. A repeated search for the same text runs again.

Paged widgets should load their first page straight away and show "Page X of Y", with the Next button visible only when more pages exist. Rebuilding the view should keep the existing rows and should not duplicate controls. A search should run only when the search text has changed.

Right now rows are loaded in the initial setup only when both PagingAndSearchEnabled and LimitReturnedColumns are false. A paged widget therefore gets no rows until something else fetches them. I'll relax that condition so only LimitReturnedColumns blocks the load. Once _sentData has filled the columns, and paging is on, I'll set _nextBtn.Visible from CurrentPage < LastPage. I'll also write "Page N of M" into _lblPgNum, guarding against it being null. Pages are zero-based, so both numbers get one added.

In the row-direction paging branch, the search form is inserted at index 0 with no check at all. The guard on adding hLayout only checks _lblPgNum, so a re-entry duplicates both controls. I'll check Contains for the searchform before inserting it, and check for hLayout itself as well as _lblPgNum before adding it. In the rebuild path, FromDBQueryValues, FromDBValues, FromFileValues and FromRemoteDBValues are all nulled before InitialiseView. That contradicts keeping the loaded data, and it now clashes with loading rows up front. I'll drop those assignments, along with the comment that justifies them. I still need to check whether anything else relied on the rebuild clearing those sources.

The search guard currently tests _lastSearch != "". So the first search is skipped, and every later search runs even when the text hasn't changed. I'll compare it with sbar.Text instead. That calls Equals on _lastSearch, so I need to confirm _lastSearch is never null, probably by initialising it to an empty string. Tests should cover four things. A paged widget shows rows and the correct page label on first load. Next is hidden on the last page. Rebuilding twice leaves exactly one search form and one hLayout. Submitting the same search text twice triggers only one query.